On the order form, the live NSE and BSE data handed to SetUrlDetail does not match each instrument's key, so the prices and details for both exchanges never show up. The records need to carry their key in the "EXCHANGE.TICKER" form that SetUrlDetail expects, so live data displays correctly.

Right now I build two strings from myDeserializedObjLiveData[0] and [1] by joining every value with '|', then pass them to SetUrlDetail along with nseLTP and bseLTP. As I understand SetUrlDetail, it splits each record on '|' and treats field 0 as an "EXCHANGE.TICKER" key. With a plain '|' join, the exchange and the ticker become two separate fields. Field 0 is then only the exchange, so the lookup fails and every later field is off by one.

I'd rather not touch SetUrlDetail, since other callers may depend on its format. So I'll shape the input here: take Values.First(), add a '.', then join Values.Skip(1) with '|'. This needs System.Linq to be imported, which I should check. Edge cases: an empty Values collection makes First() throw, and a record with only one value produces a key ending in a bare '.'. A test should check that field 0 comes out as "EXCHANGE.TICKER" for both records and that the remaining fields stay in their original order.